When the last move ends a level, the points from that move sometimes never reach the score, so the score display and the end-of-level popup show too little. The shown score, and the popup score, should always include the points of every move.

Right now the grid starts pointsAnimation with its own StartCoroutine, in two places: after a chain is collected and after a bomb. A coroutine belongs to the MonoBehaviour that started it, so it stops if the grid's object is disabled or destroyed. That probably happens when the final move ends the level, which cuts the points animation off before the score is added. I will start the coroutine on scoreGUI instead, because that object owns the score and should stay alive until the popup reads it.

I am not keeping the grid object alive longer, and I am not adding the points at once without the animation. Both would change how the grid and the animation behave.

pointsAnimation is probably still a method on grid that reads grid fields. I need to check that it does not touch the grid after it is gone. I also need to check that scoreGUI is never deactivated while the animation is running.

A test should finish a level and check that both the score text and the popup score show the exact expected total, not just a value above zero.